For KX drivers, the driver settings page can fail to find the right data file. The lookup is keyed on the device name from the incoming message, not on the printer the user has selected. As a result, the Basic, Advanced and Layout pages may show another printer's settings or be hidden. The lookup should follow the selected printer.

When the selected driver's name contains "KX", the view model creates a KXDriverSettingsService. It sets DriverFileLocation by asking infReader.GetDataFileFullPath for the data file, passing driverFilePath and message.Device.Name. The message's device is not necessarily the printer currently selected in the view, so the resolved path can belong to a different printer. The settings are read only when that file exists and its extension does not contain ".md". With the wrong path, the Basic, Advanced and Layout pages either load the wrong data or get hidden.

The fix is to key the lookup on SelectedPrinter.Name, matching the existing reliance on SelectedDriver. I'm assuming SelectedPrinter is non-null whenever this path runs, but that still needs a look. Separately, the helper's RunVoidTask now runs on the caller's synchronization context instead of off-thread, presumably so code like this can touch view-model state safely. A test should pin down that DriverFileLocation is derived from the selected printer's name, even when message.Device.Name differs.